The reward balloon panel misbehaves in three ways. After a scene load, such as a prestige, the destroyed panel still reacts to Fyber's "ad not available" and "request failed" events, and errors appear in the log. The "Waiting for the ad" text never shows, because it is hidden again every frame. When Fyber does not answer in time, the fallback opens the reward confirmation even after the player has gone back to the choice. The God Favor duration also runs the number into "seconds" with no space. Each should behave as the player expects.

Start subscribes FyberCallback_AdNotAvailable and FyberCallback_RequestFail to the static FyberCallback events, and nothing ever removes them. Because the events are static, a panel that goes away with its scene stays in the invocation list. After a prestige, a failed request reaches both the new panel and the dead one. The dead handler then probably tries to drive UI or start a coroutine on a destroyed object, which explains a "couldn't be started" message in the log. The standard Unity pairing is the fix: Start subscribes and OnDestroy unsubscribes. I prefer OnDestroy to OnDisable because the panel is likely deactivated while it still waits for callbacks, and the comment at the subscription has to say this now.

Update runs WaitingRequestedAdText.gameObject.SetActive(false) on every frame. LoadWaitingAd enables the text, but Update hides it again a frame later, so the player never sees the waiting message. Status 2 is the waiting-for-ad state, so the simplest fix is to tie visibility to that state with SetActive(status == 2). Update is then the single owner of the text's visibility, and I avoid a second flag that could drift out of step with status. LoadWaitingAd can keep setting it; that call does no harm.

waitingFyber waits RemoteParameters' WaitingTimeToFyberResponse and then calls LoadConfirmReward unless status is 3 or 4. The same blacklist also catches status 1. When a failed request with no internet sends the player back to the choice, the leftover coroutine later jumps to the confirm screen anyway. The fallback only makes sense while the panel is still waiting, so I turn the check around to status == 2. A whitelist stays correct if more states are added later, and the blacklist would not. I also need to update the comment at StartCoroutine.

The God Favor string concatenates GetDuration().ToString("F0") straight onto the localized "seconds". I add a " " separator there, as the bonus line already does before its message. The other files change alongside this one: the clone message drops the P0 format, PowerUpActivatedInfo disables itself after one deactivation, and PowerPlayerDamage now writes PlayerPowerBonus and resets it to 1. They are related reward and power fixes, but none of them touches this file's logic.

The tests should cover the failed-request case after a prestige. The old panel is shown, the player prestiges, and a failed request that comes through while online must give the diamonds. The panel must close, no exceptions may occur, and the log must not contain "couldn't be started". The existing offline case should still end at status 1 after the fallback timer has run, which pins down the status == 2 guard. A check that the waiting text is active while status is 2 and inactive otherwise would pin down the Update change.